The tests find the loaded scene by reading the engine's own loaded-level field, and they count or pick a transform's children through its child-count and index members. Tests should rely only on what the scenes and their objects show, so they stop depending on those engine internals.

Right now the menu assertions check Engine.loadedLevel against "game". The shop check counts children of CharacterList, BlockStyleList and PickupList through transform.childCount. The same patterns appear in the game, rules and network tests. I want the tests to read the scene from what is actually in it. The game scene has a GameManager object and the menu probably does not, so one helper on the static Game class can answer "game" when GameManager is found and "menu" otherwise. Every level assertion then goes through that helper. I need to check that GameManager is not kept alive across a load into the menu, because then the helper would wrongly report "game".

For children, enumerating the transform with Cast<Transform>() gives the same count as childCount, and Last() replaces GetChild(childCount - 1). Where a test calls GetComponentsInChildren on a transform, I route it through its gameObject instead. This also applies to Game.EntryText and the block pair in the game tests. The existing assertions should keep passing unchanged: three entries per shop list, two users in mpUserList, and "game" or "menu" after restart and after going back to the main menu.